The print button on the loyalty balance screen produces a slip built from a balance record that this form never fills, so the printed points receipt carries no actual balance data. The slip should show the card's current balance, the same one the lookup retrieves.

Right now btnPrint_Click hands this.BD and LoyaltyCardNumber to LoyaltyReceipts.PrintLoyaltyPointReceipt. Nothing in the form assigns BD, so the slip is built from an empty record. The balance lookup in the background worker only fills MPBalanceList from clsClientRegistration.BalanceEnquiryNew and sets Response. That list has a different shape: index 0 holds the status, and index 1 is read only when the status is not "OK". The printer wants the object that clsLoadTransaction.BalanceEnquiry returns. Mapping the list into that object would be fragile, so I'll call BalanceEnquiry for the same card inside the same try block, right after the existing enquiry.

I'll discard its out parameter so it can't overwrite Response, which drives the completion status. If it throws, the existing catch handles it, and BD probably stays unset. I also need to update the comment in btnPrint_Click. A test should drive the dialog through the lookup, click print, and check that the slip uses a non-empty BD.